The XML persistence helper in Obtetix.Mobile.Startup.Classes names its serializer locals XPOC and XTRP. These names are unclear and make the save and load paths harder to read and maintain. Readers should see plainly what each variable is, with no change in behaviour.

The save routine builds an XmlSerializer for obj.GetType(), calls Serialize on a FileStream opened with FileMode.Create, then flushes and closes the stream. The load routine builds an XmlSerializer for objType, calls Deserialize on a stream opened with FileMode.Open, and assigns the result to persistedObject. Both locals have short names, XPOC and XTRP, that carry no meaning I can work out. Each method creates its own serializer, so a plain descriptive name fits both.

I rename both to serializer. Each sits in its own using block, so the same name does not clash. I considered pulling the construction into a shared helper, but that changes structure for no gain, so I keep it to a rename. The locals are not visible outside their methods, so nothing else needs to change, and behaviour is the same. A round-trip test is still worth having: save an object, load it back, and check that it matches.